When a calculated field's expression refers to several other fields, only the last referenced field's value reaches the calculation. Values for the earlier fields are lost. Every referenced field's value should be available, so that multi-field calculations give correct results.

Right now the loop over oOperators checks each referenced field. For each one that passes the checks, such as the EditReferenceDisableCalculateFieldError case, it assigns a fresh Dictionary to mEditValue before filling in that field's value. The existing comment says as much: after the loop, mEditValue holds only the last field's entry. Any expression with two or more operands therefore loses everything but the last value.

The fix is to create mEditValue once, inside the oOperators != null block and before the foreach, so that each iteration adds to one shared dictionary. A reset per call is still needed so stale values from an earlier evaluation don't carry over. That is why I keep the reset just above the loop and don't hoist it further out. The same field can appear twice in an expression. How the entries are added, indexer or Add, still needs a look, because Add would throw on a duplicate key. When oOperators is null, mEditValue is not reset, and whatever reads it in that case should be checked. A test should evaluate a calculation over two or more fields in TestPrint mode and assert that all of their values are present.